When a player uses the paid hint (POMOC5, bought with coins) on a club, leaves, and returns later, the reduced payout should still apply even if hints were used on other clubs meanwhile. This already works for the offered-answers help but is not covered for the paid hint.

The existing test opens the offered-answers help for JUVENTUS, then for BAYERN MUNICH, goes back to JUVENTUS and expects a winning of 100. That shows a help record is found for a club even when it is not the latest entry. The paid hint through Button_Pomoc and POMOC5 gets no such check. If its lookup only matches the most recent entry, or a fixed position in the saved list, returning to an earlier club would pay out wrongly. I need to confirm how that help is stored and looked up, and make it search the whole list by club, the same way the offered-answers case does.

I'll extend the same test rather than write a separate one, so both help types run through one level. The paid hint costs coins, so the level has to start with enough for two uses. The winnings helper also has to answer for MANCHESTER UNITED rather than the default club. The test should use the hint on MANCHESTER UNITED and then on BAYERN MUNICH. Returning to MANCHESTER UNITED must still give 100.